Several methods in this communications class use meaningless local names such as `ex2`, `num`, `result2`, `d` and `d2`. This makes them slow to read and easy to misread: the calibration error mapping, the PPM getters, the two distance-stop methods and `GetControllerLocation`. A reader has to trace each value back to see that it holds a position exception, a PPM value, a stop outcome or a latitude/longitude pair. Please give these locals descriptive names. Behaviour, return values and every public signature must stay exactly as they are.

Today the calibration error mapping casts `exp` to `InvalidCalibrationPositionException` into a local called `ex2`. It then walks a deep else-if ladder over its flags: `IsDistanceOutOfRange`, `IsVerticalAngleOutOfRange`, `IsInternalAccuracyOutOfRange` and so on down to `IsInstrumentUnstable`. Each flag picks a `Resources` message. The name `ex2` says nothing about what the object is. With nine or more references spread across heavily indented branches, a reader keeps having to scroll back to the cast. I'll call it `positionException`. That matches the exception type and distinguishes it from `exp`.

The two PPM getters each get the `SensorDataTS` singleton and fill a `double num` through a `ref` argument to `GetPPM`, either with no arguments or with the cast `Temperature` and `Pressure`. They then copy it into `result`. `num` becomes `ppm`. The two distance-stop methods call `MeasureStopDist` (with `true` in one case, `waitOne` in the other) into `result2`. They then call `DeleteMessage_DistanceShot` and assign `result2` to `result`. `result2` next to `result` is confusing, so it becomes `stopped`, which says what the boolean means. In `GetControllerLocation`, `d` and `d2` receive the two outputs of `TSControl.GetControllerLocation`. I'll name them `latitude` and `longitude`, which is probably the order that call uses. I should confirm that against its declaration before committing, because a wrong name here would be worse than a meaningless one.

I'm deliberately not restructuring anything while I'm in here. The nested else/if chain in the error mapping could become a flat else-if sequence or a lookup. The copy-through-`result` pattern in the getters could become direct returns. Both would make the change much harder to review as behaviour-neutral. A pure rename can be checked by eye: every occurrence of the old name maps to the new one and nothing else moves. The order of `MeasureStopDist` before `DeleteMessage_DistanceShot` has to stay exactly as it is, along with its comment about not delivering a stale shot.

There are things I notice but leave alone. The resource key `CalibrationErrorMessage_IIsStrongAmbientLightDetected` has a doubled "I". Renaming it would touch the resource files and their generated accessors, so it belongs in its own change. `GetControllerLocation` fills `latitude` and `longitude` but never writes them into `location` and always returns `false`. Naming the locals makes that more visible. Whether it should populate the coordinate is a separate question and needs its own look and tests, not a silent fix inside a rename.

I also need to check for collisions. The new names must not shadow a field, parameter or other local in the same scope. In particular, `ppm` must not clash with any parameter in the PPM overloads, and `stopped` must not clash with anything in the stop methods. The `ref` and `out` arguments must be renamed at the call site as well as in the declaration. Otherwise the build fails, or worse, it binds to a different variable. No other files should need to change, since only method-local names are touched and all public signatures stay the same.

For tests, behaviour is what must be pinned. Each `InvalidCalibrationPositionException` flag should still map to the same message. That includes `IsInstrumentUnstable` mapping to `CompensatorCalibrationErrorMessage_IsTiltNotStable`. Both PPM overloads should return whatever `GetPPM` writes. Both stop methods should return the `MeasureStopDist` result and still clear the distance-shot message. Existing coverage of these paths, if any, should pass unchanged. A successful build is the main guard against a missed reference.